The paging code in the card collection screen is hard to read and easy to misread. When paging left from page 0, the faction being opened is held in a variable called nextFactionType even though it is the previous faction. The other locals are just num, num2, num3 and nextFactionType2, so the nearby comments have to explain what "num" means. Please give these values names that say what they hold, and keep the comments in step with them. Paging, faction switching and the cards shown on each page must behave exactly as they do now.

This method gets the filtered card list. In the CardCollection sub-scene it also handles paging past either end of the current faction. num holds an offset of 0 or -1. It is -1 when the list is non-empty and its count is an exact multiple of cardPerPage, so list.Count / cardPerPage + num is the last valid page index. If currentPage is negative, the code takes the faction before _filterFaction and switches to it. It updates _filterFaction and deckEditor.currentFaction, works out a second offset (num2) for the new list, and opens that faction at its last page. If currentPage is past the last page, it takes the following faction (nextFactionType2), switches to it and opens page 0. Otherwise it refreshes the buttons and works out num3, the number of cards on the current page, clamped at zero, before slicing the list.

None of this logic is wrong. The problem is that the names work against the reader. The backward branch stores the previous faction in nextFactionType only because it calls GetNextFactionType with _filterFaction - 1. That makes the backward and forward branches look alike when they do opposite things. The comment above num has to spell out its meaning in words, which is a sign the name should carry it.

I plan to rename only, with no restructuring. num becomes lastPageOffset and num2 becomes previousLastPageOffset. num3 becomes pageCardCount, which matches the existing comment about cards on this page. In the backward branch the faction becomes previousFactionType. The forward branch can then take the plain name nextFactionType, since it no longer clashes. I considered pulling the repeated "count, minus one if it divides evenly" step into a helper, because the same pattern appears twice. I am leaving that for another time, so that this stays a pure rename and is trivial to review. I am also keeping the repeated GetListCardFilter() calls in the backward branch as they are, because each call reflects the faction state just set before it.

The edge cases are the ones the code already handles, and I must keep them exactly. An empty list keeps the offset at 0. An exact multiple of cardPerPage gives -1. GetNextFactionType returning FactionType.None makes both branches return early. A negative page card count is clamped to zero, which yields an empty list. The comment that mentions num needs to say lastPageOffset instead. The names are all method locals, so nothing outside this method should need to change.

A test should pin down unchanged behaviour. Paging left from page 0 should land on the previous faction's last page: page 1 for 16 cards at 8 per page, and page 2 for 17 cards. Paging right past the end should open the next faction at page 0. Both should do nothing at the ends of the faction range. A partial last page should show only the remaining cards, for example 3 cards on page 2 of a 19-card list.